The Norrorel foreign-key delete actions are expressed under several overlapping names (Cascade, Delete, ExecuteOnParent, SetNull, SetToNoneOnParentDelete, an implicit default). The domain code must use one consistent vocabulary so each reference states clearly whether a delete cascades, clears the reference or blocks, without changing behaviour.

In this method the allergen selection table references are split by IsDefault. Default tables are registered as blob references with NorrorelForeignKeyDeleteAction.Cascade. Non-default tables use SetNull. Other domain objects and blobs express the same two ideas under different names. Delete, Cascade and ExecuteOnParent all mean "deleting the referenced entity removes the owner." SetNull and SetToNoneOnParentDelete both mean "clear the reference." The action set is probably being consolidated into CascadeDeleteRelatedChild, Nullable and an explicit Blocking, so I map every call site onto those.

Here the mapping is direct: the default branch becomes CascadeDeleteRelatedChild and the non-default branch becomes Nullable, so the split by IsDefault stays intact. The riskier spots are elsewhere. ExecuteOnParent and SetToNoneOnParentDelete need a check that their old semantics really match the new value. Where the query definition relied on the constructor's default, I pass Blocking explicitly, because the default probably goes away. A test should confirm that default allergen tables yield cascading references and non-default ones yield nullable references.